The generated EBX classes in the Sdk.Ebx namespace, such as LegacyPannerHelperStereoNodeState, qualify every class and field attribute with a `global::` prefix. That makes each metadata block noisy and out of step with the rest of the code, where types like Vec3 are written by plain name. I want the attribute references written plainly, so the files are easier to read and review. The compiled result must not change: attribute values, field offsets, hashes, GUIDs and FieldIndex ordering should stay exactly as they are.

Today every class in this file gets three attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Every property gets three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Each one is written with a `global::` prefix. For LegacyPannerHelperStereoNodeState that comes to eighteen prefixed references across the class and its five properties. Meanwhile the property types (Vec3, float, bool) are written by plain name. So the qualification carries no information a reader needs, and it makes each metadata block harder to scan. The same pattern repeats across the sibling AudioClient classes, in both brace styles.

The fix is to drop the `global::` prefix and leave the attribute names, arguments and order untouched. Inside `namespace Sdk.Ebx`, an unqualified name is looked up in Sdk.Ebx first, then in Sdk, and only then in the global namespace. If these attribute types live in the global namespace today, they still resolve. I considered also shortening to the bare form without the `Attribute` suffix, but keeping the full names keeps the edit purely about qualification and easy to check. I also leave other `global::` uses alone, such as the `typeof(global::Sdk.Ebx.SoundScopeData)` argument and `global::System.Boolean`. This change is only about how the attribute references are spelled. The `Sdk.PointerRef` spelling in ScopeSoundTraitData becomes plain `PointerRef` for the same reason.

The main edge case is shadowing. If any type named HashAttribute, GuidAttribute or similar exists in Sdk.Ebx or Sdk, the unqualified name would bind to it instead of the global one. That would either fail to compile or attach the wrong attribute. GuidAttribute is the one I would look at most closely, because a type with that name also exists in System.Runtime.InteropServices. A `using` of that namespace anywhere in scope could make the reference ambiguous, so I still need to check the usings and namespaces across the project.

Nothing else in the file should move. The numeric arguments stay the same. For this class that means the 16418/16/48 class meta, the 0u, 16u, 32u, 36u and 40u offsets, the 16418/16691/16547 type codes, and the FieldIndex values 4, 3, 0, 1 and 2. Whatever produces these classes has to emit the unqualified form consistently, or newly generated files will drift back to the prefixed style. The many sibling classes need the same treatment.

A test should compile the Sdk.Ebx classes and read the attributes back through reflection. It should confirm that each property still carries the same Hash, EbxFieldMeta offset and FieldIndex, and that the class-level GUID and hash are unchanged. For LegacyPannerHelperStereoNodeState, the check would be that BleedMinDistance has FieldIndex 0 at offset 32 and SourceRightPosition has FieldIndex 4 at offset 0. It is also worth a check that no attribute name resolves ambiguously after the prefix is gone.